Every guild test class builds its fake server and starting player by hand. Each repeats the same block of guild configuration numbers, writes its own server file, pushes the player past the first prestige, and inserts the player's own guild member row before restarting. The guild chat tests carry a full copy of all of this. When a config value or the member row's shape changes, every copy has to be edited and they drift apart. The guild chat tests should describe only what is special about them: their guilds, Mira, the opening chat line, and the player's position. The shared setup should live in one place.

Right now the guild chat tests' StartInTheGuild does everything itself. It makes a new save, creates the directory and writes a server.json whose SERVER string opens with the whole GuildConfig row. It calls Play.StartPastTheTutorial, sets m_prestigeLevel to 1, marks the three guild tutorial flags (m_guildBossAttacks, m_introLightSeedPool, m_introGuildAffection) and saves. It then builds Anya's GuildMember row field by field, overlays any extra fields, adds the row and restarts with Play.Start(save, false). The light seed and member tests do almost the same thing with small differences. That duplication is the problem, and the GuildConfig block is the worst part because it is pure boilerplate.

I'm moving this into shared helpers on GuildTests, since that class already owns the basic guild scenario. SaveWithServer takes only the table rows, with no outer braces and no GuildConfig. It will wrap them with the common config and write the file, which is why the chat test's SERVER now starts directly at "Guild" and ends without the closing brace. PastTheFirstPrestige does the tutorial start, the prestige level and the save. It takes a pastTheGuildsTutorial switch so the chat tests still get those three flags set before the save, as they do today. JoinAndRestart fills in the standard member fields (guild, user id, name Anya, position, join date, skins), adds the row and restarts.

I considered having the chat tests use the shared LANTERNS and MIRA row constants as the member tests now do. They can't, because the chat scenario needs three guilds with guildTrophyCount values. It also needs Mira's row to carry objectId "mira", since the leader case looks her up by that id and flips her positionType to 1. The chat tests therefore keep their own rows and only drop the config. That flip still happens between PastTheFirstPrestige and JoinAndRestart. By then the server has loaded the file, and the player's restart has not yet happened.

There is one subtle point about the member row. Before, the defaults were written first and `extra` was laid on top, so a caller could override anything. Now `extra` is the base dictionary and objectId "anya", lastActive three days back and firstTime false are written into it afterwards. So a caller can no longer override those three fields, and the caller's own dictionary is mutated. I'll check that no chat test passes any of those keys in `extra`. If one does, its meaning changes quietly. The helper also has to leave caller-supplied fields alone except for the standard ones it owns. If it set lastActive itself after the chat test's value, the three-days-back timestamp would be lost. I need to confirm JoinAndRestart only fills keys the caller did not set, or sets them before the caller's values win.

Other files change with this one. The light seed tests and member tests switch to the same helpers, and GuildTests itself uses SaveWithServer for its own SERVER. Every remaining SERVER string must lose both GuildConfig and its braces, or the wrapped file will not parse. The System.IO imports become unused and go.

For tests, the existing chat tests are the pin. In both the member and leader variants, the player opens the guild button and PAGE shows. Mira's welcome line appears. Any checks on Anya's last-active age or first-time state still hold. One extra assertion is worth adding for the leader case: after startup Mira's row has positionType 1 and Anya's has 0. That confirms the ordering around the restart survived the move.